Permission items for the legal-entity register (ROS) are referred to under different names in different parts of the code. The same data-box item appears as Datova, DatovaSchranka or DatoveSchranky, and the entrepreneur item as Podnikatel or PodnikanaOsoba. Statutory bodies, establishments, legal form, legal state and IČO have the same problem. Each item should have a single name that every permission check and every log entry uses. That makes it clear which grant governs which part of the response, and keeps the logged Czech item names consistent across all the ROS read paths.

This file holds four variants that fill a ROS person record. Each one asks the authorization token whether an item is granted through JeOpravneniPolozky, sets a status string ("OK", "Nejsou data" or "Není oprávnění"), and appends the item's Czech name from CeskyNazevPolozky to a StringBuilder. The items used here are enOpravneniROS.Statutarni, Datova, Podnikatel and Provozovna. Other code reaches for the same logical items under other members. The business class uses DatovaSchranka, PodnikanaOsoba, PravniFormaKod and PravniStavKod, and another connector uses DatoveSchranky and IcoText. So one permission is known by several names depending on which file you read.

That spread is the problem I'm fixing. With several members standing for one grant, nothing guarantees they resolve to the same underlying permission, and it's hard to tell which grant actually controls a block. I'm settling on one name per item and using it everywhere: StatutarniOrgany, DatovaSchrankaROS, FyzickaOsoba, Provozovny, PravniForma, PravniStav and Ico. I could keep the old names as aliases or add a mapping layer, but that would preserve exactly the ambiguity I'm removing. Pointing every reference at the single member is simpler and makes any missed usage fail to compile.

In this file, each check and its matching log call have to move together. Otherwise a block could be gated by one member and logged under another. That covers the pairs in the data-box, entrepreneur and establishment blocks in the first two variants, and the data-box, establishment and statutory-body blocks in the last two. The blocks that only set a status also need the new names: the statutory-body check at the top of the first two variants, and the entrepreneur check in the last two. Everything else stays as it is. The status strings, the order of the blocks, the empty-collection handling, and the variant that logs establishments before building the list all keep their current behaviour. I'm only changing which member is passed.

One thing I still need to check is how the token stores and matches granted items. If it matches by member name rather than numeric value, stored grants or configuration using the old spellings would stop matching. In that case the permission data needs a look as well, not just the code. The Czech display names returned for the consolidated members should also be checked, because they become the text that goes into the log.

The other files need the same consolidation. The business class's legal-form, legal-state, data-box, establishment and entrepreneur fillers change, as do the IČO, data-box and entrepreneur checks in the other ROS connector. On the ROB side the document-number item becomes Doklad in the VypocteniStavuISZRRob calls. Any remaining use of a retired member will show up as a compile error, which makes the sweep easy to confirm.

Tests should cover each of the four variants. With a token granting a single item, that item gets "OK" or "Nejsou data" depending on the response, and its log entry equals CeskyNazevPolozky for the consolidated member. With a token lacking the item, the status is "Není oprávnění" and nothing is logged for it. A further test should confirm that the data-box permission from the connector and from the business class is the same grant, so the same token gives the same result on both paths.